The add/edit project dialog in the client's catalog pages cannot be built or used. Its markup binds to a project model and calls on localized text, snackbar messages, navigation, the signed-in user, the lists of branches, sub-branches, product categories, hourly rates and NE/EM/DI details, and show/hide state for the NE, EM and DI sections. None of these exist in the component's code-behind. The dialog should compile and work again, with only the NE section visible when it first opens.

The code-behind of the project modal is a partial class with cascading HubConnection and MudDialogInstance parameters and a helper that runs every FluentValidation rule set. It already imports the query namespaces for branches, sub-branches, product categories, hourly rates and NEEMDI details. It has no members holding that data, though. It also has no model parameter, no injected services, and no visibility flags. So the markup's references to these members fail.

I am adding the missing members to the code-behind rather than trimming the markup, because the markup describes what the dialog is meant to do. The members are a public AddEditProjectModel parameter of type AddEditProjectsCommand, created with new() so a fresh dialog has a model to bind to. There are injected IStringLocalizer, ISnackbar, NavigationManager and IAuthenticationManager services. There are private lists for each lookup response, each initialised empty so the markup can render before any data loads. hideNE starts false and hideEM and hideDI start true, so only NE shows at first. There is also a shouldRender flag and a static GetDisplayText that returns an enum's ToString. I am importing Microsoft.Extensions.Localization and the AddEdit command namespace. I am dropping the plain FluentValidation import, which probably goes unused or clashes with Blazored.FluentValidation; I still need to confirm the rule-set helper compiles without it.

Other parts of the project also change: the Charts page gets its own injections, a new Program registers services, and there are new API tests. I still need to check that the localizer, snackbar and authentication manager are registered in the container. A test should pin down that the dialog opens with an empty model, NE visible and EM and DI hidden.